In the Desert Level 1 spawner, one branch of each wave's spawn loop places a short-range enemy at the third short-range spawn point but never counts it. The other branches probably do count their spawns, so the tally of spawned enemies falls behind whenever this branch is picked. Anything that depends on that tally, such as deciding when a wave is finished or when to move on, can then misbehave. Every enemy spawned in these waves should be counted the same way, whichever branch is chosen.

Each spawn routine in this class picks a branch based on `num`. Four places share the same branch, the one just before the `num == 4` case. It instantiates `enemyPrefabs_ShortRange[0]` at `spawnPoints_ShortRange[2]` with a random X/Z offset and a fixed -2 in the Y term. It then increments `i` and waits four seconds, but `enemyCounter` is never increased. I expect the sibling branches do increment `enemyCounter`, and I should confirm that. If they do, this branch is the odd one out, and `enemyCounter` undercounts by one each time it runs.

The fix is to add `enemyCounter++` in each of the four copies, after the `WaitForSeconds(4)` yield. That keeps the bump in step with the other branches, if they also count after the wait. Counting before the yield would be equally correct once the wait is over. Moving the counting out of the branches into shared code would be neater, but it would touch every branch, so I am leaving it. All four copies need the same change, or one wave will still drift.

A test should run each wave's routine with `num` forced to this branch and check that `enemyCounter` goes up by exactly one per enemy, as it does for the other branches. I should also look at whatever reads `enemyCounter`, to make sure it wasn't adjusted somewhere to make up for the old undercount.